The lander rules tests do not cover what happens when the lander drifts into a screen edge. Near an edge, the background should scroll under the lander while the lander holds its position. Without a test, a regression here would go unnoticed.

The LanderRules tests already build a lander with Flight() and advance it with Fly(). Nothing yet checks the edge behaviour. Near a screen edge, the lander's X should hold still while iBkgScroll carries the motion. I want one test that covers both sides. It should start at X 1079.5 drifting right with sX 0.5, and at X 199 drifting left with sX -0.5. Those values probably sit right at the scroll limits, but I still need to check them against the Lander code. I'll fly six frames for each case and sum iBkgScroll.

The assertions should be that pd.X ends exactly where it began, and that the sign of the summed scroll matches the expected direction, -1 on the right edge and +1 on the left. Asserting only the sign keeps the test from depending on the scroll speed. Summing over several frames tolerates frames where the sub-pixel drift does not yet produce a whole step. Packing X, sX and the sign into one float array per case keeps the test short. The sign has to be cast back to int before comparing with Math.Sign.